The cast and "as" conversion code calls its shared helpers through names that say nothing about what they do, such as _g2753, _g4198, _g2163, _g650 and _g4130.Copyright_LorriVik_g3616. Reading or debugging how a C# cast becomes DirectCast, CType, TryCast, ChrW or AscW means tracing each call to find out what it is. The helpers should be reachable under descriptive names, here and in the other converter files that use them. Every conversion must produce exactly the same output as it does today.

This class turns C# casts and "as" expressions into VB. It finds the expression before an operator and the type after it, splits the type into base name, nullable/generic suffix and pointer characters, and converts the type name. It then chooses among DirectCast, CType, ChrW, AscW and numeric conversion functions. The logic is readable. The calls are not. _g2753.Copyright_LorriVik_g2811 and _g2753._g2812 fetch the preceding and following expressions. _g2753._g2790 splits a type name. _g4198._g4213 converts a type name. _g2163._g2172 counts type arguments. _g650._g717 checks for an interface. From the call site alone none of these names tells me that.

The need is readability, not behaviour. I will give each helper class and member a name that describes its job. ExpressionHelper takes _g2753, with GetPrecedingExpression, GetFollowingExpression, SplitTypeName, RemoveOuterParentheses and Convert_Suffix. TypeNameConversion takes _g4198, with ConvertTypeName, MarkDynamicType, IsIntPtrAccess and IsUIntPtrAccess. GenericArguments.CountTypeArguments, DeclarationAnalyzer.IsInterface and NumericHelper follow the same pattern. The singleton-style accessors become UserSymbolTracker.Instance and TypeScope.Instance. The legacy-project check becomes Find.IsMyCode(TypeScope.Instance.FileName). The number check _g1020._g128 moves to StringHelper.IsNumber.

I could wrap the old names in thin forwarding members, or add comments at each call site. Both leave two names for one thing, and every other file keeps the opaque name. Renaming the classes and members in place keeps one identity per helper. The same renames have to land in the files that share these helpers: the _g4067 type-info class and the two Copyright_LorriVik_g3891 partial files. In those files CSConvert.Converter replaces _g3615.Copyright_LorriVik_g3616, and UserSymbolTracker.Instance.HasEqualityOperator replaces the old accessor. The rest of the project probably needs a sweep as well.

I will rename only what I understand, and stop there. ExpressionHelper._g2834, NumericHelper._g2372/_g2409/_g2410, GenericArguments.Copyright_LorriVik_g2176 and UserSymbolTracker.Instance._g2694 move to their new class names but keep their member names for now. I have not pinned down their exact meaning, and a wrong descriptive name would mislead more than an opaque one. Copyright_LorriVik_g3076, _g3497, _g83, _g4067 and Copyright_LorriVik_g2181 stay untouched in this pass.

The main risk is a mix-up where two similar helpers get each other's names. The pairs at risk are IsIntPtrAccess and IsUIntPtrAccess, which decide between appending ".ToInt32()" and ".ToUInt32()". Another pair is the two direction-sensitive _g2694 calls, where the object keyword and the conversion type swap argument positions. The preceding and following expression getters are a third. The isLegacyProject flag matters too. It gates DirectCast for Nothing and for Object-typed values, so Find.IsMyCode must see the same file name the old accessor returned. Every argument and its order at each call site must stay as it is.

Tests should capture current output before the rename and compare after. Cases should include "x as SomeType" becoming TryCast or CType depending on the type. A Nothing cast should give DirectCast outside a legacy project, and a dynamic cast should give CType(expr, object). char casts should give AscW or ChrW, including the IntPtr and UIntPtr ".ToInt32()" and ".ToUInt32()" suffixes. Numeric literal casts go through the IsNumber path. Interface casts should give DirectCast. Generic types need checks too, where type-argument counts feed symbol lookups. Identical output across these cases is the acceptance bar.